Across the game scripts, PlayerPrefs keys ("coinSave", "highScore", "levelStars_", "rewardDay", "dailyReward", "hasDownload_") and tag names ("Player", "wall", "curvewall", "star", "coin", "endSection", "beginSection") are typed as string literals at every use site. GameManager also hard-codes the player speed 7 when placing stars on the power bar. A single typo in any of these would silently read a missing key as zero or never match a tag. The keys, tags and that speed should each be defined once and shared, so readers and writers cannot drift apart. Saved data and gameplay must behave exactly as they do now.

Right now GameManager reads and writes the coin total under "coinSave", the endless best score under "highScore" and per-level stars under "levelStars_{level}". The same keys are spelled out again in MyReward, DailyRewardManager, UIManager and LevelButton. Nothing ties the copies together, and a mismatch would not fail loudly: GetInt on a missing key just returns 0. The collision code compares tags in the same ad hoc way. In SetStarsOnPowerBar the star percentage is computed as starsPos divided by totalTimeLine × 7, and the LevelWays doc comment names that same factor 7.

I'll add one static class of string constants and route every key and tag through it. Each constant must hold exactly the current text. For prefixed keys the constant has to be the prefix alone, "levelStars_", so concatenating the level gives the same key the interpolated string gives today. Otherwise existing saves would lose their stars. The multiplier becomes PlayerMovement.speedDefault. That only keeps behaviour if speedDefault is 7 and is a static readable from GameManager, so I need to check its declaration. A constant is better than a literal here, because LevelWays data is authored against that factor. I'm keeping PlayerPrefs rather than writing a save-wrapper class, to keep the change mechanical. The per-level first-win and "first_endless" analytics keys in GameManager stay as literals for now.

The other files need the same replacement: rewards, daily reward, UI, level buttons, the download flag, the tag checks in CarCollider, FinishLine, Tunnel and PlayerMovement, and the tag assignments in WayInitialization. A test should seed PlayerPrefs under the old literal keys and check that coin, high score and level stars still load. It should also check that tag comparisons still match objects tagged in the scenes.